Three problems with connection strings and opening a connection need fixing. First, the database password from a connection string reaches the device lowercased, so a database created with a mixed-case password such as "Pw" cannot be opened through a connection. Second, after a connection string carrying an IP is parsed, a later string without one still uses the socket path instead of RAPI. Third, when the database fails to open, Open neither reports it nor cleans up: the connection's pipe stays open and nothing is thrown. Wanted: the password keeps its case, RAPI is used again when no IP is given, and a failed open throws the device's error, closes any pipe that Open itself opened, and leaves the connection closed.

ParseConnectionString lowercases the whole of m_strConnection and pulls every tag out of that lowered copy, so the password is lowercased along with the file name and temp path. Passwords are case-sensitive on the device, which is why a mixed-case password never matches. Nothing sets m_bUseRapi back either. An earlier IP turns it off, and a later string without "dssce:ip" leaves it off. In Open, the pipe is opened when it is not already open, and then m_db.Open() is called and its bool result is dropped. m_state becomes Open even when the database is missing, and the pipe that was just opened stays open.

For the password, I want to run Extract on m_strConnection instead of the lowered copy. The tag search still has to ignore case, because users write "SSCE:Database Password". So Extract should lowercase the string only for the IndexOf and take the value from the string it was given. The positions line up because ToLower does not change the length for ordinary text. The other callers already pass lowercased text, so their results are unchanged. I am deliberately not dropping the lowercasing of the other values. The file name and temp path have always reached the device lowercased, and that behaviour is now documented. For the IP flag, setting m_bUseRapi to true before the IP extract is the simplest reset. It also makes the comment accurate: the IP is the one tag whose absence does not keep the earlier value.

In Open, I need to remember whether this call opened the pipe. If it did not, the pipe belonged to the caller or to an earlier open, and closing it would surprise them. If m_db.Open() returns false, I throw a SqlCeException built from the pipe so the device's error text comes through. The catch also covers anything m_db.Open throws itself: it closes the pipe only when this call opened it, then rethrows. m_state is set only after a successful open, so on failure the state stays Closed. SqlCeException(m_pipe) has to read the error before the pipe is closed. That is the order here, because the exception is constructed inside the try before the catch runs.

A test should create a database with password "Pw" and open it through a connection string written as "SSCE:Database Password=Pw", then check that the database is open. It should also open a connection on a missing file and assert that a SqlCeException is thrown with the device's "cannot be found" text, that the connection's pipe is closed afterwards, and that State is Closed.